The download progress page for a JNX overlay does not build. Its event registration names a database-events type that is spelled wrong, and it wires up and calls handlers the page does not have: bulk erase, renaming of the tracked overlay, saving the typed name and refreshing the progress display. The page should stop the download when a bulk erase removes its overlay, keep tracking the overlay after a rename, and write the typed name back to that overlay. Its progress bar and status text should reflect how many tiles are finished out of the overlay's total.

Right now `RegisterEvents` takes the database events as `DatabaseEvent_t`. The type is `DatabaseEvents_t`, so I correct the name. The method subscribes `HandleBulkErase` next to the update and erase handlers. Elsewhere the page calls `UpdateDisplay` and probably `SaveName` and `HandleJnxOverlayDataKeyChanged`. None of these members exist yet, so the class cannot compile until I write them.

The bulk erase event passes pointers to lists of several object kinds. Only the JNX overlay set matters here, and it may be null when no overlays take part in the erase. So I check for null first, then ask `Module1.JnxOverlaysSetContains` whether the tracked key is in the set. If it is, I call `mParentDialog.DownloadingOverlayErased()`, which is the same outcome a single erase should give. For a rename, I compare the old key with the tracked key using `Module1.AreJnxOverlayIdsEqual`. On a match I reset `mKey` to a copy of the new key rather than keeping the incoming pointer, because the handle should own its key. I read the key through `JnxOverlayDataIdHandle.op_PointerDereference(mKey)`. The `Id` getter in another class is moving to the same accessor, so the two stay consistent. The new key arrives typed as `Database.JnxOverlayDataId_t*` and needs a cast to the pointer type the copy function takes.

`SaveName` has to cope with two cases: the handle may be empty, and `JnxOverlayTag_t.Overlay` may return null if the overlay is already gone. In either case it does nothing. Otherwise it assigns `mJnxName` to the tag's `Name`.

In `UpdateDisplay`, the bar's maximum is at least 1, which avoids a zero maximum before the tile count is known. The value counts completed plus failed tiles, clamped to that maximum. The label shows only completed tiles against `mTileCount`, so with failures the bar can run ahead of the text. I accept that difference, since the bar measures tiles done and the label measures tiles that succeeded. Tests should cover these cases:
- A bulk erase with a null overlay set leaves the download running.
- A bulk erase that does not contain the tracked key leaves the download running.
- A bulk erase that does contain the key ends the download.
- After a rename, a later single erase of the new key is still recognised.
- The progress value never exceeds the maximum, and a zero tile count gives a maximum of 1.